The menu job tests cover most of the main menu flow, but not job 8. After a player finishes level 3, the next app start should fetch the content bundle that unlocks level 4. While it downloads, the main menu should show a download view instead of the play button. When the download finishes, the map should offer level 4 as playable. Nothing checks this path today, so a regression in bundle download or level unlock at startup would go unnoticed. I want a test that exercises it end to end against a local bundle folder.

The existing tests get to a ready main menu with ToReadyMainMenu, then drive the UI with Click, Program.Find and Scenes.Run. Dispose only calls FB.TestReset. Job 8 depends on the BUNDLE_SERVER_PATH environment variable, which is process-wide. Setting it in one test would leak into the others, so I capture its value in a field when the test class is constructed and write it back in Dispose. That keeps every test starting from the same environment without touching the production code.

For the scenario I mark levels 1 to 3 complete and clear FirstTimeEver, then open the map once. That confirms MapScreen/Level4 does not exist before the bundle is there, so the later check means something. Next I build a throwaway server folder under AppStart.DataFolder containing a Dictionary.json and a wheelofsmek.unity3d file. I point BUNDLE_SERVER_PATH at it as a file URI, because the downloader probably expects a URI, not a raw path. The dictionary format I write is inferred, and I still need to check it against what BundleManager actually parses.

After AppStart.Restart and Scenes.Start, the test asserts in order:
- the current view becomes CDN_Downloading,
- the play button is absent during the download,
- the play button comes back afterwards,
- BundleManager.IsMasterBundleDownloaded reports WheelOfSmek,
- clicking play shows Level4 with an enabled BoxCollider,
- AssertNoException passes.

Each wait goes through AppStart.RunUntil with a timeout, so a hang fails the test instead of stalling it. One edge case is a fast download that skips past the downloading view before the first check. RunUntil polls, so I expect to catch it, but I should keep an eye on it. Ordering the asserts this way pins down both the download happening during the menu and the unlock that follows.